IRepositorySource is an empty interface today. Callers cannot ask a repository source what it contains, which folder it installs into, what it is called, or whether it is the system's own source. That last point decides whether the user may edit or remove it. Reading an HTML5 control description that cannot be parsed also has no exception type of its own, so callers cannot tell that failure apart from other errors.

IRepositorySource is a released interface with no members, so anything holding a source has to cast to a concrete type to learn anything about it. I want the interface itself to expose four things. Content, of type IRepositoryContent, says what is installed. RootFolder is the folder that elements, profiles and extensions go into, and it is settable so a source can be relocated. Name is settable as well. Internal is read-only, because the user must not be able to make a source system-owned or clear that flag. The interface carries [ReleasedInterface], so adding members breaks any outside implementers. Every implementation of it probably needs updating, and I still need to find them.

Next to the existing Html5ControlDataModelCheckerException, I add InvalidHtml5ControlDefinitionException for Html5ControlParser. It has one constructor that takes only a message and another that also takes the reader's inner exception, so the underlying cause is kept when there is one. It is [Serializable] like its sibling. A test should check that a malformed description throws this type, with the message and inner exception set.